Selling a stash item for blood samples fails partway through. The item's ownership is moved into a "sold" container rather than released, so the sale can break or leave ownership records behind. A sold item should be fully removed, and the starter-profile scenario test should cover a sale.

In the extraction sale path, `sold` chains `profile.Stash.TryRemove`, then `profile.Ownership.TryMove(itemInstanceId, Stash, Sold)`, then `profile.Items.TryRemove`, then `commits.TryCommit`. The item is deleted from `Items` in the same step, so keeping it in ownership under `ExtractionInventoryContainerType.Sold` makes no sense. It leaves an ownership entry pointing at an instance that no longer exists. Depending on how the ownership tracker handles a move into that container type, it may also fail and abort the whole sale. The fix is to call `Ownership.TryRemove(itemInstanceId)` so ownership is dropped the same way stash and item entries are. I am not keeping a "sold" ledger. Whether anything else reads the `Sold` container still needs a look.

In the starter-profile scenario test, I'll sell "starter-profile-ancient-relic" via `TrySellItemForBloodSample` right after crafting. I'll assert that it succeeds and yields exactly 60. That pins the payout and checks that the full remove chain and commit go through.